The compose item window cannot be closed when it was opened without a response callback. Calling Close on it does nothing, so the window stays on screen. Close should always shut the window, and still notify the callback with a deny reply when one is set.

Right now `ComposeItemWindow.Close` only acts inside the `eventWindowResponce != null` branch. It fires the callback with `WindowResponse.Reply.Deny` and then calls `m_window.Close()` there. `Open` attaches the callback only when it isn't null, so a window opened with a null `closed` argument has no path to `m_window.Close()`, and its Close is a silent no-op. That looks like an accidental nesting, not a deliberate "sticky" window. I'll move `m_window.Close()` out of the branch so it runs unconditionally. The notify-then-close order stays the same when a callback exists.

I'm not adding a separate close path for the null case, because one unconditional call is simpler and can't drift. The doc comments on `Open` and `Close` describe the old behaviour, so they need updating too. A test should open the window with a null callback and check that Close shuts it. It should also open one with a callback and check that Deny is delivered exactly once and the window closes.